The window and property tests check less than they seem to. The boot test calls ClientSysMgr.instance.Init() itself after loading the Boot scene, so it never shows that booting alone brings up the client systems. It also never checks that the property system is among them with the coin property loaded. The property round-trip test hedges on whether coin is a float or a BigInteger, and the property tests boot a whole scene just to get the shipped CSV. I want tests that pin down both property kinds precisely and need only the shipped files.

Today the boot test loads "Boot", runs one frame, and then calls ClientSysMgr.instance.Init() by hand before reading the private sysList field through reflection. That call hides whether the scene starts the systems by itself. If boot already starts them, the extra Init is noise. If it doesn't, the test passes anyway and lies about the shipped flow. I drop the call and let the assertions on sysList stand alone. I also add two checks: the PropertySystem entry in that list is the same object as PropertySystem.Instance, and that instance holds PropertyNameEnum.coin. That second check shows the property CSV was really read during boot, not just that an empty system exists. This probably depends on the boot path doing the initialisation, which I still need to confirm where ClientSysMgr gets set up.

The property round-trip test reads coin's current value and picks a float or a BigInteger depending on its type. So it never commits to what coin is, and it only ever exercises one of the two property kinds. One other test builds FloatProperty and BigIntegerProperty straight from hand-made rows through the Row helper. It checks storage apart from the system and from the shipped CSV. I'd rather have one test that goes through PropertySystem with the real configuration. It sets coin to 100000000000000000000, a BigInteger well past the range of a long, and sets kill to 1.5f. It checks that coin's OnChange handler receives exactly that BigInteger. Then it starts a fresh PropertySystem and reads both values back. That covers both numeric kinds, the change event and persistence across a restart in one place. The Row helper and the direct-construction test become unnecessary.

To get the CSV into place I don't want to boot a scene. The copy helper that puts the files listed in VersionFile.txt into the persistent data path currently lives in TablesTests as CopyShippedCsv. I'll move it so these tests can call it too, probably onto the shared WorldTest base. The unknown-num-type test also only needs the CSV on disk before it rewrites a line, so it switches to the same helper. Both tests get faster and stop depending on whatever else Boot does.

The LocalConfigXML test writes coin twice plus a long money value and checks the last value wins after a restart. With the property test now saving and restarting through the real system, that storage behaviour is covered end to end. So I remove the lower-level test rather than keep two views of the same file.

Some edge cases. ChangeProperty is given the new value here, and the assertions expect that value back. Before the test assumed nothing about the shipped starting value; now it depends on the shipped coin starting at zero or on ChangeProperty setting the value outright, and I need to check which holds. OnChange is only hooked on coin, so kill's event isn't checked; only its stored value is. Reading back 1.5f relies on the float surviving the save format exactly, and 1.5 is exact in binary, so an equality check is fair.

Other files shift with this. TablesTests loses the helper and its broad shipped-tables test. The GS2 and input tests are being trimmed in the same spirit, so the whole suite should still build once the helper has its new home. What the tests should pin down is this: booting alone yields a PropertySystem with coin. A BigInteger above long range and a float both survive a restart. The change event carries the exact new value.